Config, settings and log files are located by gluing the base directory to the file name with a hard-coded backslash. That only works on Windows. Path building should work on any platform so the library can read and write these files on Linux or macOS too.

Right now Load builds the full name by taking AppDomain.CurrentDomain.BaseDirectory, trimming backslashes, and appending "\\" plus m_strFileName. Save does the same with strFolderPath. On a non-Windows runtime the backslash is not a directory separator, so the result is a file name with a literal backslash in it rather than a file inside the folder. The fix is to let System.IO.Path.Combine insert the platform separator. I am keeping the existing Trim of '\\' so the Windows behaviour stays as it is.

Path.Combine already skips adding a separator when the first part ends with one. So a BaseDirectory with a trailing forward slash on Unix is fine, even though Trim only removes backslashes. The same pattern exists in the other config readers and writers and in the log helper's AppPath and Write overloads, including the "bin" subfolder lookup. Those should all be switched together. A test should check that Load and Save resolve to a file directly inside the base directory.